The Tutorial script keeps three hint objects and the three objects they follow in fields named only by number. The numbering doesn't line up with anything readable: the second slot holds the ladder hint and the third the crystal hint, while the flags just above are ordered monster, crystal, ladder. That makes the per-frame follow-and-cleanup code in Update and the assignments in OnTriggerEnter2D easy to cross-wire when anyone edits them. The fields should say which hint and which target they hold. The tutorial should behave exactly as it does today.

Today the script holds six private GameObject fields, tutorial1 to tutorial3 and target1 to target3. In Update, each hint slot that is set moves above its target with a fixed vertical offset: 1.5 for the monster, 4.5 for the ladder and 0.5 for the crystal. If the target has gone, the hint is removed with DestroyImmediate. If the hint slot is empty, it is looked up with GameObject.Find by name: "TutorialMonster", "TutorialLadder" or "TutorialCrystal". OnTriggerEnter2D fills the target slots when the player touches a collider named "Monster" or "Ladder", or one tagged "Crystal". It then spawns the matching prefab at the same offset and gives it the name that Find looks for.

The problem is readability, not behaviour. The numbers carry no meaning. Worse, they follow a third order that matches neither the boolean flags (tutorialMonsterShown, tutorialCrystalShown, tutorialLadderShown) nor the prefab fields. To check that the ladder's 4.5 offset is applied to the ladder's target, I have to keep in my head that "2" means ladder. The comments in Update already warn that offsets and names must match between spawn and follow. That coupling is exactly what cryptic slot names make hard to check.

I'll rename the six fields after what they hold: monsterHint, ladderHint and crystalHint for the spawned hint objects, and monsterTarget, ladderTarget and crystalTarget for the objects they track. I'm keeping "Hint" and "Target" as suffixes so each pair reads together, and so the hint fields don't clash with the existing prefab fields tutorialMonster, tutorialLadder and tutorialCrystal. The code itself suggests a bigger option: fold the three near-identical blocks into an array or a small per-hint struct with an offset and a name. That would remove the duplication. It would also change structure, indexing and the lookup flow, and it would reintroduce index numbers. For now I want a change that is provably behaviour-neutral, so I'm only renaming.

Edge cases are mostly about what must not change. The Find strings and the names assigned to instantiated hints stay as they are, so lookup keeps working. The offsets stay the same. The null checks and the DestroyImmediate calls keep their logic, only with the new identifiers. The fields are plain private fields with no serialization attribute on them, so renaming them should not lose any inspector-assigned data. I still want a quick look for any [SerializeField] I might have missed. The same goes for any string-based access such as reflection or SendMessage that might name these fields, though being private makes that unlikely.

Nothing outside this class should reference these members because they are private. I'll still search the project for the old names, including in comments, so no stale "tutorial2" wording is left behind. The explanatory comments in Update talk about "a hint" and "the target" generically, so they still read correctly after the rename.

A test should pin down that each tutorial behaves the same end to end. Touching a monster, a ladder and a crystal should each spawn their hint once, at the same offset as before. Each hint should follow its target every frame without a first-frame jump. Each should disappear when its target is destroyed. The "shown" flags should still stop repeat spawns. A manual play-through of the tutorial scene covers this, and an edit-mode test could build stub targets and call Update to assert the positions.